Pressing an attack button a second time within a second of the first ends the kill window too soon. The timer from the first press turns NPCDetectByCougar.KillIt off early. Each press, jump or normal, should give a full second from that press.

Right now both attack handlers set the animator bool, set NPCDetectByCougar.KillIt to true, and call Invoke("DisableKillIt", 1f). Nothing cancels a pending call, so every press queues its own. If the player presses again half a second after the first press, the first call still fires half a second later and clears KillIt. So the second press only gets half of its window. The existing comment on the jump handler says this outright.

The fix is to call CancelInvoke("DisableKillIt") just before each Invoke, in both the jump and the normal attack handlers. The window then restarts from the latest press. I cancel by name and not with a bare CancelInvoke(), because that would also stop any other Invoke this component has scheduled. I also update the comment.

A test should press twice, about half a second apart, and check that KillIt is still true a little over one second after the first press. It should be false one second after the second press. The same should hold when jump and normal attacks are mixed.